When several products are selected in the data manager list and Export is triggered, only the first selected product gets exported and the rest are silently ignored. Every selected product should be exported, so that users can export a multi-selection in one action.

Right now the parameterless Export collects the selected Items, returns if none are selected, and then looks up a product only for apps[0]. If that lookup returns null it bails out entirely. Otherwise it calls the IProductUi overload, which is async void, so nothing awaits it. The multi-selection is built and then mostly thrown away, which is why only one product comes out.

I'll loop over all selected apps. A null product should skip just that entry with continue, not end the whole export. To run exports one after another, I'm changing the overload to return Task and awaiting it inside the loop. Otherwise each _exportHelper.Export call would start without waiting for the previous one, which could collide on the export target, probably the SD card when SaveOnSdCard is set. The command handler itself stays async void because it is the entry point. A test should check that every selected product is exported in order, that unselected items are left out, and that a missing product does not stop the others.